The query-screen tests rewrite the application's configuration at construction time: they point the PDF folder setting at a "pdf" folder under the test output directory and save it. That leaves a lasting change in the config file that outlives the run. It also makes the tests depend on saving config rather than on what the test configuration already declares. The tests should use the PDF folder the config file already names and only make sure that folder exists. They should also use the project's shared reflection helper for private form fields instead of carrying their own copy.

Today the SorguTests constructor resets the test database, builds a path to a "pdf" folder under AppDomain.CurrentDomain.BaseDirectory and writes it into the config with AppSettings.SaveConfigValue("pdfpath", ...). The comment explains why: GibBot and FrmSorgu read the PDF folder from the config once per run, so the tests force one fixed folder. The cost is that every test class instance writes to the configuration. Besides the file write on each construction, that is a side effect other tests or a later run can observe. The folder the code under test uses should come from the test configuration itself, not be patched in by the fixture.

So I want the constructor to read the value the config already holds, using AppSettings.getConfigValue("pdfpath", ""), keep it in the pdf field as before and call Directory.CreateDirectory on it so the folder exists. Whatever GibBot and FrmSorgu read once per run is then the same value the test sees. The two can no longer drift apart, because nothing writes to the config anymore. I'll update the comment to say the folder comes from App.config and must exist.

There is an edge case. The default passed to getConfigValue is an empty string. If the test App.config has no pdfpath entry, Directory.CreateDirectory("") will throw and every test in the class fails in its constructor. That is probably acceptable, even desirable, because it points straight at the missing setting. But I still need to check that the test project's App.config really defines pdfpath, and whether it holds a relative or absolute path. A relative path would resolve against the working directory, not necessarily the output directory, so that is worth a look too.

The second part is cleanup. The class has a private static Alan<T> that reads a non-public instance field by name through reflection. It is the only reason the file imports System.Reflection. A shared Yansima.Alan helper with the same purpose is already available in the test project. I'll replace every call site with Yansima.Alan: the cboBasAy, cboBasYil, grdListe and grdGibSonuc lookups. Then I'll delete the local copy and drop the using. Before doing that I should confirm that Yansima.Alan uses the same binding flags, NonPublic and Instance, so it finds the designer fields the same way.

No production code changes, so the existing assertions stay as they are. For example, the listing test still expects two rows with "ALFA LTD" first and the colour checks on the result grid. Those assertions are what tell me the switch in helpers changed nothing. It would also help to confirm that pdf now equals the configured pdfpath and that the directory exists after construction. Most importantly, running the tests must leave the config file unchanged, which is the main point of this work.